The middle-tier implementation files carry `using` directives for AC_MiddleTierPublic sub-namespaces that nothing in those files references. They add clutter, trigger unused-using warnings, and hide the real dependencies. We want them gone so each file's imports reflect only what it actually uses, with no change in behaviour.

In this file, the directives for AC_MiddleTierPublic.CalibrationPublic, AC_MiddleTierPublic.HarmonicsPublic and AC_MiddleTierPublic.Enum are probably not needed by any type the file names. The remaining imports, such as MTEnum, PostProcessing, Sweep, the RalleRa aliases and the Mobius namespaces, stay as they are. The same pattern repeats across many sibling files in AC_MiddleTier.Impl, for example Spur, MTFrequencyPlans, MTDisplay, ExtendedFilter, ControlStrategy and MTAttribute, so I'm sweeping them together rather than file by file. I'm deleting the directives outright instead of narrowing them to aliases, because an alias would still be dead weight.

The risk is a type that resolves only through one of these namespaces, perhaps an extension method or a name that would otherwise be ambiguous. Dropping a using can also change which of two same-named types binds. So I need a full clean build of the solution with no new errors or warnings, and the existing test suite should pass unchanged. No new test is needed because behaviour should not change.